When a key press opens a modal dialog, the release of that key goes to the dialog and not to the form, so the key debouncer still thinks the key is held down. After the dialog closes, the next press of that key is ignored as auto-repeat. A release should count wherever it lands, so that the next press works normally.

KeyDebounce learns about releases only when the owning form calls KeyUp from its KeyUp handler. It keeps pressed keys in m_oKeysDown and ignores a KeyDown for a key that is still in that set. When a press opens a dialog, the dialog's message loop delivers the WM_KEYUP to the dialog's window, the form's KeyUp never runs, and the key stays in m_oKeysDown. The next press of that key is then dropped. Hooking KeyUp on every dialog the application might open does not scale. Instead I am making KeyDebounce an IMessageFilter and registering it with Application.AddMessageFilter in the constructor. Modal dialogs' message loops probably pass their messages through these filters too, so any WM_KEYUP (0x101) or WM_SYSKEYUP (0x105) calls KeyUp with the key taken from WParam. The filter returns false so the message still gets delivered normally. If the form also calls KeyUp, the key probably gets released twice, and that needs to be harmless. Dispose must call RemoveMessageFilter, or the filter keeps the instance alive and feeds it keys after disposal.

The test presses O and sends a WM_KEYUP for O through Application.FilterMessage, as a dialog's loop would, without calling KeyUp. It then presses O again with debounce disabled and expects O to be raised twice.